The aura and deep/surface switch scripts compare booleans against throwaway local variables like `oui` and stash constants in locals like `non` and `scoreRate`. This makes simple checks read oddly and hides intent. I'd like them simplified so the logic is obvious at a glance, with the same behaviour.

In GestionAura.Update, each frame declares a local `oui = true` and tests `ActivTrig.auractive == oui`. On the active branch it puts `distance*0.08f` into `scoreRate` before assigning it to the aura colour's alpha. On the inactive branch it sets the alpha through an int local `non = 0`. None of these locals carry meaning. Comparing a bool to true is the same as testing the bool itself, and the int-to-float conversion of zero is exact. So I can test `auractive` directly, assign the distance expression straight to `aurarender.a`, and assign 0 in the else branch. The existing comment explains the alpha scaling, so dropping the `scoreRate` name loses nothing.

DeepSwitch has the same pattern. OnTriggerExit, DeDeepA and DeSurfaceA each build `oui` only to compare `switcheur.active`, `boutonInt.active` and `boutonExt.active`, so I'm simplifying those the same way for consistency. This is purely a readability change. Alpha is still not clamped above 1 at long range, as the comment notes, and I'm keeping it that way. A check only needs to confirm that the alpha values and the early returns match what they were before.